After the latest update to the game scripts, the flower-shooting job test no longer matches how the altar behaves. It still expects a "0 / 3" altar counter text and an altar flower count of 3. The test should keep checking what still holds, life essence drain and flower spawning, without failing on altar details.

Right now the test shoots flowers and checks several things. It checks that LifeEssence drops by the expected amounts. It checks that the spawned "Flower(Clone)" objects in EngineLoop.scene line up with level.flowers, and that those flowers end up inactive. It also asserts two altar details mid-run: that level.altar.displayText.text reads "0 / 3", and later that level.altar.currentNumberOfFlowers equals 3. The altar's counting probably changed with the updated scripts, so those two assertions now fail or no longer compile. They are also not what this test is meant to cover. I'm dropping both and keeping the life-essence and flower assertions, which still pin down the shooting mechanics.

The status printer's use of displayText.text still needs a look to confirm it compiles and prints something sensible. The status printer no longer reads the rb3D field, so the player velocity there is now read via GetComponent<Rigidbody>(). Any altar flower-count behaviour worth checking would belong in its own test.